The automatic download params repository still inherits its CRUD behaviour from the Minetra database layer. The rest of the repositories are moving to the Consoft database layer. This one should use Consoft too, so that reads and writes of download parameters go through the same backend as its siblings.

AutomaticDownloadParamsRepository has no logic of its own. Its constructor takes a bookName and an optional connectionString and passes both to its base class, DefaultCrudMinetra, so every CRUD call goes to the Minetra layer. CustomerRepository is being moved from DefaultCrudMinetra to DefaultCrudConsoft in the same sweep. Leaving this class behind would split persistence across two layers. The least invasive fix is to switch the base class and the using directive to ConsoftDB and keep the constructor signature as it is, so callers don't change. I'll update the doc comment to match.

I still need to check that DefaultCrudConsoft has a compatible (string, string) constructor, and that the CRUD members callers rely on exist there with the same semantics. One edge case is the empty connectionString default: I need to confirm Consoft resolves it the same way Minetra does. Another repository still imports MinetraDB, so that import should be reviewed separately. A test should construct the repository with and without a connection string and run a basic read against a Consoft book.